When native code asks a managed subclass for its object save version through the director callback, the maintenance release version that the managed override of getObjectSaveVersion produces never reaches the native caller. The callback takes that value by value and passes it on as out, so whatever the override writes is thrown away. This happens for this class and for the other generated wrappers with the same callback. Native code should get back the maintenance version the override supplies, or files may be saved with the wrong maintenance release.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pFiler and a plain MaintReleaseVer pMaintVer. It forwards pMaintVer as an out argument to the managed getObjectSaveVersion and returns the result cast to int. Because the parameter is by value, the "out pMaintVer" only writes to the method's local copy. The delegate type SwigDelegateOdDbMTextObjectContextData_50, which is what native code calls, also declares the parameter by value. So the marshaller has no way to copy the value back, and the native side never sees what the override assigned.

The fix is to make pMaintVer an out parameter in both places: the private director method and the slot-50 delegate. Their signatures have to match, or the method cannot be bound to the delegate. With out on the delegate, the marshaller treats the argument as a pointer and writes the result back to the native caller's storage. I could use ref instead, but the override's own contract is out, so out keeps the chain the same end to end and lets the direct "out pMaintVer" forwarding stay as it is. The returned int and the filer wrapping do not change.

The same mismatch exists in every generated class with this director slot, including OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch and OdDbSpline. Each needs the same two edits. Where a comment says the value is lost, the comment has to be corrected too. I should check that the native director side expects a pointer for this argument. A test should derive from the class, override getObjectSaveVersion to set a specific maintenance version, trigger a save through native code, and assert that the native caller receives that value.